The public constant on ModemChannel for the lower bound of the escape prompt delay is misspelled as "MinimumEscapePrompDelay", with a letter missing. Its partner is spelled "MaximumEscapePromptDelay". The pair should be named consistently so callers can find and use both bounds without tripping over the typo.

ModemChannel exposes two public Int32 constants that bound the escape prompt delay, 0 and 4000. The lower one is spelled MinimumEscapePrompDelay while the upper one is MaximumEscapePromptDelay. The delay property's setter checks the incoming value against both and throws ArgumentException when the value is below the minimum or above the maximum. The only problem is the misspelled identifier. The values, the check and the comment about 0 turning off the guard-time sleep before "+++" all stay as they are.

I am renaming the constant outright rather than keeping the old name as an obsolete alias. The issue is purely naming, and no other file in the project needs edits. Because the constant is public, outside callers that use the old name will fail to compile and need updating, which should be noted for users. The setter's comparison switches to the new name with identical bounds. Existing tests of the range check, accepting 0 and 4000 and rejecting -1 and 4001, should keep passing unchanged. A small test can pin down that MinimumEscapePromptDelay equals 0.